The project save logic is hard to follow and inconsistent. When saving, it calls members named `i`, `h`, `j` and `d`, and nothing in those names says what they do. Code that checks for a brand-new project also disagrees about the mode's name: one place tests `ProjectModeEnum.NewProject` and another tests `ProjectModeEnum.New`. Please make the save path read clearly, so a reader can tell from the call itself which step reads, saves, writes or pushes data to the measurement manager. New-project handling should use one agreed mode name everywhere, and saving must behave exactly as it does now.

Today, in edit mode, the save path calls `this.i(ref tmpProject, ref tmpTPProject)` before the old name and location are overwritten, because the lookup uses the old values. It then calls `this.h(...)` with `TmpExistProjectName` and `TmpExistProjectLocation` so the save can find the record it replaces. In the new-project branch it calls `this.j(ref tmpProject.Name, ...)`, which the comment describes as invoking the file-new handler in Main. Later, after setting the app data, it calls `this.d(cableMediaTypeName)`. The surrounding monitor strings and comments already name the intent: "BusinessLogicObj.ProjectReadFile()", "After OnSaveProjectData() is called", "OnFileProjectNew Event". So the single letters clearly stand for handlers whose purpose is known.

I'll rename the calls to `OnProjectReadFile`, `OnSaveProjectData`, `OnProjectWriteFile` and `OnUpdateProjectDataInMeasurementManager`. These match the log text and the event-style naming the class already leans on. I won't add wrapper methods that keep the letter names alive. That would leave two names for each step and keep the confusion.

For the mode check, I'll settle on `ProjectModeEnum.CreateProject`. I'll use it in both branches here (the save branch and the spot that stores `LastUsedDateTime = "0"`) and in the duplicate-name check in the other file, which currently uses `New`. `NewProject` vs `New` suggests the enum or its callers drifted, so the enum definition itself needs a look. The standalone `UpdateProjectDataInMeasurementManager` delegate in the other file probably clashes with, or is replaced by, the renamed member, so it goes. Every subscriber and raiser of these handlers elsewhere has to be updated to the new names. The class declaring them, probably a partial, needs checking too.

Behaviour must not change. The read still has to run before the name and location are overwritten, and the old name and location still go to the save. A test should cover three things: editing an existing project reads and then saves using the previous name and location; creating a project writes a new record with fresh OIDs and `LastUsedDateTime` of "0"; and the duplicate-name check fires only in create mode.